When a connection attempt fails, or the socket drops while data is being sent or received, the network client throws on a background thread instead of recovering. I want these failures to be handled quietly: log the failed connect, close on a send error, and stay able to reconnect.

Right now ConnectionCallback calls _socket.EndConnect directly, so a refused or timed-out connect rethrows on the callback thread. The existing comment already notes that this happens before _isConnected is raised or the threads are woken. The outcome is the same as a clean failure, but with an unhandled exception on a pool thread. I'll catch it and log a warning with the message. Then I'll return early, so curNetPool.CleanAll and the flag are skipped and the worker threads keep sleeping.

The send loop calls _socket.Send with no guard. A peer reset there kills the send thread. I'll catch it, call Close, and break out of the loop, which is how the receive path already handles failures. Close probably nulls _socket, so in the receive check I'll read _socket once into a local and treat null the same as not connected. That avoids a null dereference racing with Close from the send thread. A test should confirm that a refused connect leaves the client disconnected without throwing, and that a send on a dropped socket closes cleanly.